The report formatter and Word blocks have no property key for the region a block stands in: before, after or fill. The formatter cannot record that region on the blocks it builds, and the block cannot read it back when it places its content. Word blocks should carry and report their region.

This class holds the typed property keys, and many of them are aliases that share a token with another key: AlignmentKey reuses TextAlignment, Buffer reuses TextStyle, PageNumber reuses Scale. Nothing here describes a block's region as a Dalronia.Edges value. ContentBlock.Placement reads it under the code n5F9F, and the report formatter needs to set it on the block it builds, so both names must exist. I'm adding Alignment as a new Key<Dalronia.Edges> on ElementProperty.Position, with both flags false, and aliasing n5F9F to it. The type doc says T is part of a key's identity, so sharing the Position token should still keep it apart from the Position key. I'd rather do that than mint a new ElementProperty value. The name Alignment sits close to the existing AlignmentKey. That one is a Key<Alignment>, a different type, so they shouldn't clash, but it is worth a look.

The same work needs the n6006 flag on the descriptor for row alignment, and an Elements accessor for the report formatter. A test should set the region through Alignment and read it back through n5F9F with the same value. It should also check that setting Position leaves the region unset, and the other way round.